The cancel-edit path that restores an Element from its edit copy checks both objects' types, then casts CurrentNode again and casts EditNode to Element five separate times. This is noisy and easy to get wrong. Make it read cleanly while keeping the restore behaviour exactly the same.

Right now, when both CurrentNode and EditNode are non-null and both are Element, the code makes a fresh local by casting CurrentNode. It copies Name and Description straight from EditNode. For IsSaveToDB, DataType, Array, DefaultValue and Writable it casts EditNode to Element once per property. The casts can't fail because the `is` checks are just above them. Still, the type test is repeated for each one, and changing one property in the future could easily put the cast and the check out of step.

I'll switch both `is` checks to pattern variables, named element and editElement, and drop the explicit casts. Using `as` with null checks would also work, but the condition already tests the types, so the pattern form is the smaller change. Name and Description stay as reads from EditNode, because those members are available without a cast. The else branch stays as it is. No behaviour changes, so existing behaviour is enough to test against: cancelling an edit on an Element should still restore all seven fields.